Tearing down a course (clearing its objects, destroying it, dropping it from the list) is written out twice: once for a full reset and once for trimming old courses behind the car. The two copies can drift apart. Both paths should share one teardown routine.

Right now ClearCources loops over every course with foreach, calls ClearObjects(true) and Destroy on each, then empties the list with courses.Clear(). The trimming loop does the same two calls on courses[0] and then RemoveAt(0), repeating while courses[0].TrackIndex is below trackIndex - 2. The steps match, but the ordering and list handling differ, so a later change to teardown could land in only one place. I'll pull the front-of-list teardown into a private helper and have ClearCources call it until the list is empty. I'm not writing a helper that takes a course argument, because then the caller would still have to remove it from the list, and that is exactly where the two copies differ.

An empty list simply skips the loop in ClearCources. nextTrackIndex is still reset afterwards. Taking from the front one at a time is fine for the few courses kept alive. A test should check that after ClearCources the list is empty and nextTrackIndex is zero. It should also check that trimming removes only courses whose TrackIndex is below trackIndex - 2.